The legion member list and other legion screens each build their own PlayFab cloud-script request, repeating the same revision setup, result parsing and error logging. These should go through one shared path, so that fixes to that path reach every caller and the screens stop depending on PlayFab directly.

Today UIMyLegion builds an ExecuteCloudScriptRequest for "getLegionMembers" by hand. It sets the revision through MyProfile.SetCloudScriptRevision, passes the legionId, and parses result.FunctionResult.ToString() into LegionMembers. Failures are logged with Debug.Log. UILegion and LegionManager repeat the same pattern. MyProfile already has a private Call(function, parameters, onResult) that does exactly this and logs failures with the function name. The plan is to make that Call public and have every caller use it, so each screen only deals with a JSON string and no longer needs the PlayFab usings.

The shared Call skips the callback when FunctionResult is null. This screen currently calls ToString() on the result without a null check, so routing it through Call also removes a possible exception when the cloud script returns nothing. LegionManager's wrapper passed its callback through and guarded against a null onResult. MyProfile.Call needs that same guard before it can serve every caller. A test should check that members fill in from a valid response and that a null FunctionResult leaves the text unchanged without throwing.